The incoming-invoice e-invoice form (UraEracun) fails when it binds its fields. The invoice date, due date and amount controls are bound to a property named "KDAT", which those controls probably do not have. Those three fields should show and save the record's IDAT, PLA_DAT and KOL values like the other fields do.

In the binding setup, txtRb, txtKoment and the Data.Bind calls work through "Text". But dptIdatum, dptDospDatum and numIznos each add a Binding on the property "KDAT". WinForms resolves the bound property on the control by name. If no such property exists, adding the binding throws, or at best the field is never filled. The controls look like a date picker and a numeric edit. "KDAT" reads like a column name that ended up where a control property was meant, though the reason is unclear. Their value property is probably "Value".

The fix is to bind all three to "Value". I am not routing them through Data.Bind, because it is probably written for text controls. The data members IDAT, PLA_DAT and KOL stay the same. I still need to check that these control types really expose Value with a type that converts cleanly from the vRobno columns, including null dates. A test should open the form over a row of vRobno and assert that both dates and the amount show the row's values.